Several tests capture what the game writes to the console, so they can assert it is empty or free of errors. Each one does this with its own copy of a few lines that swap Console.Out for a StringWriter and then put it back. The copies sit in the widget, battle flow and selection tests. The duplication is noisy, easy to get subtly wrong, and hides what each test checks. I want one shared way for a test to run some code and get back what was logged, so these tests read as plain intent.

Today WidgetTests, BattleFlowTests and SelectionTests each build a StringWriter, keep the current Console.Out, call Console.SetOut, run the code under test, restore the console and then read log.ToString(). The pattern appears in the font-fallback test, the DummyHero SendMessage test, the one-skill battle test and the select-menu test. It is the same four lines every time, and it pushes the assertions away from the actions they check.

I'll add a static helper to TestGame that takes an Action, redirects Console.Out around it, restores the console and returns the captured text. TestGame already holds the shared helpers like Run, Find and Load, so it is the natural home. Passing a delegate keeps each call site to one expression and lets the assertion wrap the helper directly where that reads well. In SelectionTests the test also needs a value from inside the block, Row(). I'll declare allies before the call and assign it inside the delegate, then keep the assertions outside.

I'm keeping the behaviour exactly as it is now, including that the console is not restored if the action throws. The old inline code had the same gap, and a try/finally would change behaviour, which this refactor doesn't aim to do. Whether to add one is a separate question. No new test is needed. The existing assertions still pin down the same things: there is no "fail to load Font" message, the SendMessage calls log nothing, and no "Exception" appears. They should pass unchanged.